In the lane runner, the word's next letter can be spawned again while an earlier copy is still on screen. The player then sees several copies of the same letter at once. Only one letter should be out at a time. A new one should appear only after the current one is caught or gone, so the word is spelled cleanly.

Right now the spawn coroutine waits spawn_time, picks a random lane and rolls a kind from 0 to 2. When the roll is 2 and letters_caught is below word.Length, it instantiates the letter for word[letters_caught]. Nothing checks whether a letter is already travelling. A missed or still-moving letter therefore doesn't stop the same character from being spawned again on the next roll of 2. I'll add a guard that FindObjectOfType<Letter>() returns null. When a letter is already out, the roll falls through to the existing else branches, probably a coin, so the spawn slot isn't wasted.

Querying the scene avoids keeping a reference or flag that would have to be cleared on catch, on the killbox, and on every other way a letter can leave. The cost is a scene search on each roll of 2, which is fine at this spawn rate. I'll also update the header comment. The test should run the scene for a while after the first letter spawns and assert that exactly one Letter object exists. It should also check that the next letter, 'O', appears and moves at speed after 'B' is caught.